The line-spacing code that sends EM_SETPARAFORMAT to the rich text box declares variables it never needs. An lParam is set to zero and then never read, and lpLock is set to zero and then overwritten at once. This clutter makes the marshalling harder to read, so the block should be tidied with no change in behaviour.

Right now the method fills the PARAFORMAT struct `pf` and declares three IntPtr locals at zero: lParam, wParam and lpLock. lParam is never used, because the real lParam for SendMessage is lpLock. lpLock is given zero and then reassigned straight away from Marshal.AllocCoTaskMem, sized with Marshal.SizeOf(pf). The struct is copied in with StructureToPtr and passed along with rtb.Handle. None of this is wrong, but the dead declaration and the pointless zero assignment hint at a use that doesn't exist. They also make a reader wonder whether lParam was meant to be passed.

I'll drop lParam and declare lpLock at the point of allocation. I'm keeping wParam, since it is still passed as the wParam argument. The comments about the copy being freed after the synchronous call, and about the handle being created on access, stay as they are. Nothing else should change, but I want to confirm that the free of lpLock further down still refers to the same variable. A quick check that line spacing still applies to the control is enough to verify the change.